Calls to `File.ReadAllBytes` here, and to `File.Copy` in the analysis and verification logic, no longer resolve cleanly. Another type reachable as `File` probably clashes with `System.IO.File`. These call sites should compile again and keep their current behaviour.

Two methods in this class hash a file with `SHA1.Create().ComputeHash(File.ReadAllBytes(...))`. One reads the file named `fName` and the other reads `assembly.Location`. Each then logs the path and `HasSystem.BitToString(sha1)`. The comment on the second says a read failure returns false. Both rely on the short name `File` meaning `System.IO.File`. Probably some other `File` now comes into scope through the project's usings, so the short name becomes ambiguous or binds to the wrong type. The same pattern breaks the `File.Copy` calls in the demo analysis logic and the verification logic.

I could add a `using File = System.IO.File;` alias at the top of each affected file. But an alias would shadow the other `File` for the whole file, which may later be wanted there. So I'm writing `System.IO.File` in full at each call site. This is explicit and local, and it leaves the try/catch, hashing and logging as they are. I still need to check the remaining short uses of `File` across the project. A test should at least pin down that the solution builds and that the scheduler and logic tests run through.